When a repository save or delete fails in the project manager code (saving a ProjectTeam, deleting checklist items, and two other save paths), the error is swallowed. The method carries on and reports success, and sometimes commits after a rollback. Callers need the real error response, so that failures are visible and no partial work gets committed.

In the ProjectTeam save, the result of `_repository.SaveAsync` is never checked. The code commits the local transaction and returns "ProjectTeam saved successfully" whatever happened. In the checklist delete loop, `deleteinfo` from `DeleteAsync` is ignored, so the method still answers "CheckList item deleted successfully". The two blocks further down already check `result.Status == ResponseStatus.Error` and roll back when `requestTrans.StartedLocal`. They then fall through, so the later code keeps running on a transaction that is already rolled back and probably ends in a commit or a success message.

The fix is the same in each place: on error, roll back if the transaction was started here, then return the failing `ActionResponse` unchanged so the caller sees the repository's message. I'd return the original result rather than wrap it in a new error, because that keeps the detail. The delete loop has no transaction handling in the lines I can see, so there I just return early. That leaves any earlier deletions in place, and whether an outer transaction covers them still needs a look. Tests should mock a repository that returns an error and check three things: the error response comes back, rollback is called only when the transaction started locally, and commit is never called.